Tidy up the health and safety type controller. The create and update actions load all existing types into a variable named `exist`, which makes it hard to see what the list holds. The update action also maps the saved entity to a view model and throws the result away. Clearer names and no dead work make the duplicate checks easier to maintain.

In both the create and update actions I fetch every health and safety type through `GetAllHealthAndSafetyTypesAsync` to check whether the incoming `HsType` already exists. The collection is called `exist`, which sounds like a boolean rather than a list of types. I'm renaming it to `hsTypes` in both places so the foreach loops say what they iterate over. That is a pure rename, so the comparison against `HSType.HsType` in create and `model.HsType` in update stays the same.

In update, after `SaveChangesAsync` succeeds, `_mapper.Map<HealthAndSafetyTypeViewModel>(existingHSType)` runs and its result is discarded. The response is only a 200 with "Success". I could return the mapped view model instead, but that would change the API contract for callers. Deleting the call keeps the behaviour the same. A test should confirm that update still returns 200 "Success", and that both actions still reject a duplicate `HsType` as they did before.